In the base view model that handles the Telo device-id redirect, the nullable page read from the navigation preference is stored in a variable called `pageProperty`. That name suggests a property when it actually holds a preferred page. It should be renamed so the switch that picks the destination reads clearly. Behaviour must not change.

Right now the code calls `GetNavigationPref<VerifyTeloDeviceIdViewModelBase>(DefaultOverrideName)` and puts the result in an `AppPages?` named `pageProperty`. It then checks that value against null and switches on it. The first case is `AppPages.TeloStatus`, which also depends on `AppModel.ActivationInfo.CanCommunicateOverBle()`. The comment above says that a null value means nothing navigates. The name `pageProperty` is misleading because this is a local holding the page the user prefers to go to, not a property. `preferredPage` says that directly and matches the comment about the preference. This is part of a wider naming cleanup across the view models, for example `countryCode` becoming `country` and `_runTimer` becoming `_timerCancelSource`.

I'm only renaming the local, in its declaration, the null check and the switch. The call, the null guard and the cases all stay as they are, and I'm not restructuring the switch. Since it is a local, nothing outside the method refers to it. The existing navigation tests should pass unchanged. The ones that matter cover a null preference causing no navigation and the `TeloStatus` case.